When the project summary, cover, index and outdoor unit list are printed to PDF together with the system details, the refrigerant piping diagram and the indoor unit list, the pages are not right. The diagram's upright drawing must get its own page instead of sharing the system details' page. The workbook lays the diagram out landscape, but every PDF page should come out upright. Every page after the cover, including the last page of the indoor unit list, should carry the same footer stamps as the index page. These sheets are printed routinely, so a wrong page count or a missing footer shows in every delivered document.

The existing PdfOutputHasOnePagePerSelectedSheet test ticks only the cover, index and outdoor unit list on top of the already-ticked project summary. It expects four pages from each of three outputs. It never selects a system, so none of the per-system sheets are exercised. To reach them I need to tick selectAllSystemCheck first. Then I also check ReportNo.Rpt08, Rpt09 and Rpt41 in printItemSelectList, which should give seven pages per output.

The likely cause of the missing footer sits in the single-page overrides. GetPageCnt in ReportSheetOf_21 and ReportSheetOf_41 sets PrePageCnt to 1 and returns it, but leaves PageCnt untouched. Whatever stamps footers probably reads PageCnt, so these sheets' pages fall through and get no stamp. I'd rather set PageCnt to 1 alongside PrePageCnt in both overrides than change how the base class consumes either field, since other sheets may depend on it. I still need to check whether other single-page sheets share the same gap. I also need to check where the diagram's drawing is placed and oriented, so that it lands on the sixth page rather than the fifth.

The test has to pin down three things. First, the page count is seven in every output. Second, every page is upright. Third, every page after the cover has the same number of content streams as the index page, which stands in for "has the footer stamps". I'll read report.pdf from _program.UserFolder using the single-byte 28591 encoding so the bytes survive. I'll take the Kids of the /Type/Pages dictionary and pull each page object's dictionary. For each page I compare the MediaBox height with its width, and I count the references in /Contents. The cover is skipped because it has no footer. This parsing assumes each page dictionary sits on one line after "obj", which is fragile if the writer's layout changes.